Saving a policy definition clears its pending modifications before the save is known to have succeeded. If the save fails and rolls back, those pending changes are lost. A failed save should leave the modifications intact so they can be retried. Only a committed save should consume them.

In SaveDef, the code stores def.ModificationsDescriptor in a local, mod, and then nulls it on the object. This keeps ToString(true) from serializing pending modifications into the metadata column of the definition insert. The field is never set back. The later item delete/insert work reads from the local, but the object itself has lost its descriptor from then on. If any statement throws, the catch path rolls the transaction back and the caller still holds a def with no pending modifications. Retrying the save would then rewrite only the definition row and silently drop the item changes.

I keep the detach only around building the insert. I restore mod right after the insert values are built, and clear it only after dbManager.Commit() returns. A try/finally restore would be a tempting alternative, but it would also restore after a successful commit, which keeps already-applied modifications pending. Clearing after commit keeps a second save of the same object writing just the definition row. I also update the comment to match. A test should force a failure after the insert and assert that the descriptor survives, then do a successful save and assert it is null. It should also check that the metadata still excludes the modifications.